The web dialog's load-error handler shows its "Service Error" box straight from the browser thread that raises LoadError. It also shows the box when a load is merely aborted. The box should only appear for real errors, and always on the opener's UI thread. A test should prove that, which needs the download test's dialog-answering helper to be reusable.

Today the download test's Download helper holds all the dialog-answering logic itself. On the main thread it starts a 20 ms Forms timer that scans Application.OpenForms for a modal form with the given title and calls answer on it. It then shows the DownloadWindow, waits on the test thread until the dialog has been answered, and disposes the timer. The timer works because the modal loop runs on the main thread, where ticks still arrive. The new load-error test needs this same pattern for the "Service Error" box, so I am moving it into the shared Ui class as a general helper that takes a show action. Download then becomes a single call to it.

In the web dialog, I will return early on CefErrorCode.Aborted and marshal the MessageBox through browser.BeginInvoke. The test loads a missing temp file, answers the box, and checks that InvokeRequired is false on the box, which shows it was raised on the main thread.